The config panel's scrolling is wired through one shared static mouse-wheel registry and through a scroll manager that takes raw controls. Wheel scrolling should belong to this panel's own scroller. It should start only once sizing is started, and an unset scroller should not cause a failure.

Right now the panel builds a ScrollingManager from the content panel, itself, an array holding the two scrollbars, and a step value read from EmbeddedBinaryReader. It then creates a ContentSizeHandler that presumably starts working as soon as it is constructed. The ConfigMouseWheelScroller is registered globally through MouseWheelComponent.AddComponent, and OnMouseWheel routes through the static MouseWheelComponent.MouseWheel. That couples this panel to shared static state and hands the manager untyped controls.

I'll give ScrollingManager proxies instead: a PanelSizePositionProxy for the content and for the panel, and a ScrollbarProxy that wraps both scrollbars with the same step value. Sizing moves to ConfigScrollPanelSizer, which starts explicitly. The scroller subscribes to the container directly, and OnMouseWheel calls MouseWheelScroll with a null-conditional, in case the wheel fires before setup finishes. Other callers of MouseWheelComponent and ContentSizeHandler still need checking. A test should confirm that a wheel event on the container scrolls by the same step as before.